The channel grid on the main form is a stock WinForms control, so the form cannot give it any project-specific behaviour. Its editing rules (frequency clamping, tone entry, digits-only fields) also lack tests that drive it the way a user does. The form should host a project-owned grid type instead.

Right now the designer code builds `DGV` as a plain `System.Windows.Forms.DataGridView`, and the `internal` field has that same type. Anything I want to change about the grid has to live outside the control. The new channel tests drive `form.DGV` directly: setting cells, raising `OnCellClick` through a helper, calling `BeginEdit` and reaching `EditingControl`. To give the grid behaviour of its own, I want `DGV` to be an instance of a grid class in the `Analog1` namespace. That class is probably a thin subclass, so the designer, columns and every existing handler keep working unchanged. Building a wrapper around the stock grid would mean rewiring every event and property, so I am not doing that.

Two things have to change together: the constructor call in `InitializeComponent` and the field declaration. If only the field changes, the code will not compile. The class has the same simple name as the framework type, so I fully qualify it as `Analog1.DataGridView`. Any other code in the namespace that writes an unqualified `DataGridView` will now resolve to the new class. I still need to check that this resolves the way I intend. The column objects stay as stock `DataGridViewTextBoxColumn`. The tests should pin down several behaviours. An RX entry must store the right BCD bytes and fill the row defaults. Frequencies above 470 or below 400 must be clamped. CTCSS and DCS codes must be normalised and encoded through the overlay. The TX editor must reject letters.